Opening the battle-score race from the main window does not give a usable panel today. Players should see their own place in the race and the award tiers for each rank, with each tier's award items, so they know where they stand and what they can win.

The welfare-style panels are wired through Engine.RegisterPrefab in Scenes. Each one has its cell prefabs loaded from Resources there. BattlePointRacePanel needs the same wiring. It takes a tab cell (the hub's boonActiveCellPrefab) as bnPrefab and a rank-row prefab as infoPrefab, and the row prefab needs its showItem set to ShowItemInfo so award items can be drawn. I could set these references inside the panel itself, but registering them next to the other panels keeps to the pattern the code already uses. Getting the panel to actually show the player's rank and the tiers probably also needs work outside Scenes, which I still have to look at.

The test should enter a city as a known role, click MainWindow.ShowPointRacePanel, and wait for the panel to be shown. It should then check three things: myRank reads "[FFFF00]1", the rows' desLabel texts are exactly "第1名", "第2-3名" and "第4-10名" in that order, and the first row's first item is CommonItemID.gold. It should also confirm no exceptions were logged.